The text-driven stage tests still reach into the game objects for several checks. They press a tool by calling OnPointerDown on a DragDropNingu directly, read the up-screen tag, check Ningu.IsLock, and read audio pause flags and the interstitial show count. A text client cannot do any of this. I want tapping a tool to be a host command of its own, with a plain message when the tool cannot be pressed. I want the screen dump to report the ads shown, the interstitial count and the pause state of sound, and to mark the screen as locked whenever tool input is blocked. Then the tests can assert on text alone.

Today the Host handles "drag/3". It finds the DragDropNingu with a matching Index and a named target. It then runs pointer down, drag and pointer up, with an Engine.Step after each of the first two. Nothing lets you just tap a tool. Screen() prints items, tools, tappables and buttons. It appends "locked" only when GetUpScreen.IsCollLock or GetBgObj.IsCollLock is set, so a lock from Ningu.IsLock does not show. Ads and audio state are not reported at all, so the tests still read AdInterstitial.Instance.ShowCount and the AudioController flags.

I'll add "tool/2" as a sibling case of "drag/3". It shares the same tool lookup. For a tool command the target is the tool's own gameObject, and the drag step is skipped, so the command becomes pointer down, one step, then pointer up. I'll put the three lock checks into one IsLocked helper. Both the error path and the "locked" line in Screen() use it, so they can't drift apart. A locked tool now gives "no tool N to press", and drag gives "or no target". I'll put a line into Screen() for AdManager.Instance.Shown, the interstitial ShowCount, and " | sound: paused" when AudioController.IsAllPaused. Since IsLocked now covers Ningu.IsLock, drag also refuses while the tools are locked.

The tests should pin down a few things. "tool 0" shows "up: 口寄せ(忍具)", and pressing UpClose clears it. During the scroll event "tool 0" starts with "no tool 0". Pause shows "interstitials: 0 | sound: paused" and resume shows both banners with "interstitials: 1". Resuming with IsExclusion set leaves the count at 1. IsMusicPaused still needs a direct check, because the text reports only IsAllPaused.